The build-menu ghost does not behave while placing. The placement raycast hits every layer, including the ghost's own colliders and whatever else stands on the map, so the ghost can land on buildings or units rather than the terrain. The ghost also keeps most of the prefab's parts, and its red overlay can show before any overlap is checked. What is wanted is a ghost that follows the ground only and turns red only where its footprint overlaps something already there. Without this, players cannot tell where a building, worker or weapon may be placed.

Right now `AssetPlacement.layerMask` is `~0`, so the placement ray hits every layer. The ghost that `BuildButton` makes is a full copy of the prefab. Its MonoBehaviours are destroyed, its colliders are made triggers, and it gets a kinematic Rigidbody. A ray that can hit anything will also hit those copied colliders and other objects, so the ghost can ride up onto itself or onto neighbours. Non-script components such as a worker's NavMeshAgent or Animator, and the colliders, also stay on the ghost. So its overlap shape depends on whatever the prefab happens to have.

I will restrict the mask to `1 << GroundLayer`, so placement follows the terrain only. Then I will make the ghost a pure look. I strip every component except Transform and Renderer and add back a kinematic Rigidbody. For overlap I add one well-defined trigger: a "Footprint" child on layer 2 (Ignore Raycast) carrying a BoxCollider. It copies the prefab's root BoxCollider center and size when one exists, and otherwise falls back to a center of one unit up and a 1×2×1 box. Worker prefabs keep their capsule on the body child, not the root, so they probably get the fallback. I am not just reusing the copied colliders, because their layers and shapes vary per prefab. I still need to check that the child collider really behaves as a trigger. That is probably what `Collider_Toggle` (with `isLocal` and `exceptCollider` pointing at it) arranges, but `Collider_Toggle` needs a look to confirm. `PlacementFeedback.ignoreLayer` is set to 2 so the ghost's own footprint and other Ignore Raycast objects never count as an obstruction. The red renderer starts disabled so the ghost does not begin red.

Other parts still need checking. `GroundLayer` must actually be the layer the terrain sits on. Other placement code that relied on hitting non-ground layers, such as mine build points tagged "BuildPt", needs review.

Tests should pin down three things. Clicking open ground near an own flag places the asset at that spot. Placing over an existing building shows the red feedback and does not place. A fresh ghost is not red before it moves.